The firmware page's code-behind produces compiler warnings and carries clutter that hides what it actually does. The firmware-web description handler reads the installed UI culture into a local that is never used. The download progress calculation has a redundant cast. ShowParameter copies the hardware and mid version bytes into temporaries only to print them. The project-wide warning-cleanup pass covers other pages as well, and this page should build cleanly too. Displayed text, labels, device name string and progress values must stay exactly as they are today.

In the handler that fills tb_fw_web, the code reads CultureInfo.InstalledUICulture.Name into `language` and never uses it. The textbox always gets Fw_Web_Des_en. The compiler does not flag the unused local. I will delete that read and leave the try/catch in place. Wiring up real language selection would be a behaviour change and outside the scope of this cleanup. Nothing else in the handler changes.

In the download loop, progress is `(double)k / (double)Math.Max(k, rp.ContentLength) * 100.0`, then divided by 10. The first cast already makes the division floating point, so the second cast adds nothing. Math.Max probably returns a long here, which converts to double implicitly. Dropping that cast gives the same arithmetic, including the case where ContentLength is smaller than k, for example when the server sends no length. Max then keeps the ratio at 1. ReportProgress still receives `(int)p`.

In ShowParameter, hw_t and mid_t are byte copies of par.Ver_hw and par.Ver_mid and exist only to be turned into strings. `par` is passed by ref and nothing between those copies and their uses writes to it, so reading the fields directly gives identical text. That holds for l_HW.Content ("hw.mid") and for Dev_NameString ("name_hw_mid").

The same cast and unused-local cleanup is happening in the other pages, so this file only needs to match that pattern. No callers change. A test should confirm three things:
- l_HW and Dev_NameString render the same for sample version bytes.
- tb_fw_web still shows the English description.
- The firmware download still reports the same progress steps.